Every reservation sent from this path carries the same hard-coded test card in its guarantee: a fixed number, the expiry "10/22" and the holder "Casey Morgan". The guest's real card never reaches the channel, and bookings without any card still arrive with one. Also, when a third party pays, the card expiry goes out as the date's default text, which changes with the server culture. The guarantee should carry the guest's own card from the booking, or no card if the booking has none. All expiry dates should use one fixed month-year format.

Right now the guarantee block builds a PaymentCardType from literals and assigns it to GuaranteesAccepted[0].Item for every reservation. The booking's data plays no part in it. Further down, the third-party branch (hasPaymentMadeByThirdParty with a paymentAccepted.paymentCard) replaces that Item with the payer's card. That branch sets ExpireDate from ExpirationDate.ToString(), whose text depends on the value's type and the current culture, so the receiving side may not parse it. The "?? """ there also does nothing, since ToString does not return null.

The guest's card is available on bookingGuest.ResGlobalInfo.DepositPayments, in each entry's GuaranteePayments and its PaymentCard. I'll take the first non-null card across those entries. I'll use null-conditionals on ResGlobalInfo and DepositPayments, and skip entries whose GuaranteePayments is null, so a sparse booking can't throw. I believe this matches what CreateOrModifyReservation sends, but that is worth checking so the two paths agree. If no card is found, I leave Item unset. GuaranteeID "2" is still sent in that case. I chose this over a placeholder card because a fake card would look like a real guarantee. The expiry goes out as "MMyy", the same fixed format I'm switching the third-party branch to. The third-party branch still runs afterwards and overrides the guest card when it applies, so that precedence does not change.

Tests should check four cases. A booking with a card in its deposit payments sends that number, that holder, and the expiry in MMyy form. A booking with no deposit payments, or with payments but no card, sends the guarantee with no Item and doesn't throw. A third-party payment still replaces the guest card. And the third-party expiry comes out as MMyy even when the thread culture is not invariant.